The presence-date parsing in the Aramis service code is hard to read. The variable holding the date taken from the semicolon-separated presence list is named as if it were the first date, but it is the last one. Reading column 11 into `DatesPresences` also wraps a string in a needless conversion. The code should say what it does, with behaviour unchanged, so the next person does not misread it.

When `listeDates` is not empty, the code splits it on ';' and takes `dates[dates.Length - 2]`. It then builds `datePresence` from characters 0–4, 4–6 and 6–8 of that element. The list probably ends with a trailing separator, which leaves an empty last element, so index `Length - 2` is the last real date. The local variable is called `datePremiere` ("first date"), which suggests the opposite. I rename it to `dateDerniere` and keep the index and parsing exactly as they are, because this is meant to be a readability fix only. Any problem with very short lists stays under the existing catch. In the two RHS mapping loops, `rhs[11].ToString()` already returns a string, so the surrounding `System.Convert.ToString` does nothing and can go.

The same sweep tidies sibling service classes. It gives clearer names, drops redundant casts and collapses dictionary accumulation into `+=`. Before treating those as purely cosmetic, each one needs a check that it keeps the same semantics. A test should pin down that a list like "20240101;20240105;" gives 2024-01-05 for `datePresence`, and that `DatesPresences` equals the raw text of column 11.